While a match is still playing its removal, the pieces above it fall through it in the falling column's settle pass, as if the cell were already empty. Items marked for removal should hold up everything above them, the same way a blocker does, until they are actually gone. Otherwise the board looks wrong and cascades misbehave.

In `settle`, FallingColumn walks the column with a `target` row and moves each item down to the lowest free cell. Only an item whose `canSlide` is false and that is not already at `target` resets `target` to `r - 1`, so things above it stack on it. A piece that `isToBeRemoved()` still reports it can slide. It therefore gets treated as a normal falling item, and the items above it drop past or into its slot while it is still animating out.

The smallest fix is to treat such a piece exactly like a non-sliding blocker in that same condition. I don't want a separate branch or a skip, because the piece really does occupy the cell until removal completes. Once it is removed from the grid, the next `settle` lets things fall normally. I still need to check that `settle` runs again after the removal finishes. Otherwise the column would stay held up with a gap. A test should place an item marked for removal with a movable item above it and an empty cell below. After `settle`, the upper item should stay put. After the removal is cleared, it should fall. The doc comment should also say that pieces waiting for removal hold things up.